In PopupTournaments, the JsonObject that holds the request payload for the tournament server calls is named `query0` in four places: the leaders lookup, the round-1 buy-in, the round-2 buy-in, and the shared `BuyIn` method. The name says nothing about what the object is, and the trailing zero suggests there are other numbered queries when there are none. This makes the request-building code harder to read and maintain. I'd like a clearer, consistent name for this payload in all four places, with no change to what is sent to the server.

Right now `GetLeadersInfo` builds a JsonObject named `query0` holding "city" and passes it to `WbcManager.socket.Request` with `Config.ROUTE_GET_TOURNAMENTLEADERS`. The two buy-in click handlers each build their own `query0`. The round-1 handler adds "tournamentName", "round" = 1 and "betRingCnt". The round-2 handler adds only "tournamentName" and "round" = 2. Both hand the object to `BuyIn`, whose parameter is also named `query0` and which forwards it to `Config.ROUTE_RCV_TOURNAMENTBUYIN`. The object is simply the request's parameters, so I'm renaming it `parameter` everywhere. That matches its role as the argument to `Request`, and the misleading numeric suffix goes away.

This is a pure rename. Every local named `query0`, plus the `BuyIn` parameter, changes together so each reference still resolves. The keys, the values, the routes, the callbacks and the order of the `Add` calls all stay exactly as they are. I'm keeping the existing comment noting that only round 1 sends a ring count, since that behaviour is unchanged. I considered merging the two buy-in handlers or making `BuyIn` build the payload itself, but that would change structure rather than naming and risks blurring the round-1/round-2 difference. I'm leaving that out of scope.

`BuyIn` is declared without an access modifier, so it defaults to private and renaming its parameter can't break any named-argument call sites outside the class. I still want to check within the class for other uses of `query0` or named arguments to `BuyIn` that would need to follow. No behaviour changes, so the useful check is that the payloads stay identical. The leaders request should still carry "city". A round-1 buy-in should carry "tournamentName", "round" = 1 and "betRingCnt". A round-2 buy-in should carry "tournamentName" and "round" = 2 with no "betRingCnt". A compile check plus one manual buy-in per round should be enough to confirm that.